The visibility sensor code is harder to read than it needs to be. In the method that parses the sensor's reply, a local variable starts with a capital letter, so it looks like a type rather than a value. In the method that builds the correction packet, the two Xf values have abbreviated names that do not clearly say which belongs to the long base and which to the near base. A temporary packet variable is also created only to be returned on the next line. Please tidy these up without changing any bytes the device sends or receives.

The parser picks `long_base_range` or `near_base_range` depending on bit 0 of the third byte. It stores the result in a local called `Range` and passes it to `new Visibility(...)`. A capitalised local breaks the usual C# naming convention and reads like a type name, so I'll rename it to `range`. It is used in only one place, so nothing else has to change. In the correction builder, `NXf` is computed from the high byte of `base_value` with `long_base_coefficient` and `long_base_range`. `FXf` uses the low byte with the near coefficient and range. The comment already says which is which, but the short names are unclear, and "N" could easily be read as "near" when it is really the long base. Naming them `longXf` and `nearXf` makes the code match the comment.

Both branches of the correction builder build a `packet` local and return it straight away. I'll return the `Custom.Concat` result directly. That also removes the duplicate `packet` declaration in the two branches. The other choice would be one `packet` variable declared before the `if`, but the direct return is shorter and keeps each branch self-contained.

Nothing here should change behaviour. The argument order to `GetXf` stays the same, and `ConvertXf` still gets the long value first, then the near one. A test should check the exact bytes for a non-positive correction: '1' followed by two "10000" groups. For a positive correction, it should check that the long-base block comes before the near-base block. Parsing should still pick the long or near range from bit 0 of the third byte.